Right now the stored-asset tests check two things separately. One test checks that a stored asset is sent to the assets queue and then removed from the table. Another checks that a stored row picks up the station's new description. No test covers both together: an asset is stored, the station's description changes before the asset goes out, and then it is sent. I want one test for that path. It should prove that the queued message carries the updated description ("Main road km 13"), not the one seen at first store, and that the table is emptied afterwards.

The first test stores ESS-01 and asserts its code in AssetsDb. It then creates the queues folder and ticks TryToSend. It expects one message in the assets queue with description "Main road km 12", and an empty table after. AStoredAssetTakesTheStationsNewDescription builds its own host and workspace and deletes the queues folder. It ticks OnTimerElapsed and StoreAssets. Then it sets the site description OID to the value whose comment reads "Main road km 13", ticks StoreAssets again, and asserts the single row holds that description. The station value is put back to "Main road km 12" afterwards. Neither test checks what is actually sent once a stored row has been updated. The sending path could still be using stale data and both tests would pass.

I'd rather fold the description change into the first test than add a third test that repeats all the setup. That test already has a host, a stored asset and no queues folder at the right moment. So after the first store I change the station description, tick StoreAssets, and assert the row is ("ESS-01", "Main road km 13"). Only then do I create the queues folder and send. The expected message description becomes km 13, and the separate test goes away. The station value must still be restored to km 12 even if something in between throws, so later tests see the default. I keep the existing restore around the change for that. I project to a tuple after AsEnumerable, since the EF provider probably won't translate building a tuple in the query.

Each db context goes in its own scoped using block, so it is disposed before the next tick runs. The test should pin three things in order: the updated row before sending, the km 13 description in the queued message, and an empty AssetsDb after the send.